The tests and helper code refer to the native standard-library types through two- and three-letter names such as std.du, std.qg, std.ba, std.pz, std.tj and std.th. From those names alone nobody can tell which one is a std::string, which is the vector of frames, which is a vector of strings, and which is the string map. That makes the pointer casts in the tests hard to check and easy to get wrong. These types should have names that say what they are. Behaviour, layouts and offsets stay exactly as they are now.

Today the rule tests build animation entries, frame vectors and event maps by casting raw pointers to short, opaque std types. A string is std.du, the GLA frame vector is std.qg, a vector of strings is std.ba, and iterators are std.pz and std.pq. The string map's tree and iterator are std.th and std.tj. The code works, but reading a line like InsertAtPosition(frames, &inserted, *(std.pq*)&where, frame) tells you nothing about what is being converted. So a reviewer cannot confirm that a cast matches the memory it points at. The offsets carry all the meaning, for example the second string at entry + 44 or the frame vector at gla + 276.

I want to rename the types by role. std.du becomes std.basic_string. std.qg becomes std.FrameVector, with nested iterator, const_iterator, _Vector_val and allocator_type. std.ba becomes std.StringVector. std.te/th/tj become std.StringMap, StringMap._Tree and StringMap.iterator. In the helpers, the bone map types become std.BoneMap, the animation entry map types become std.AnimEntryMap, and the stream types become basic_ios and basic_filebuf. Nesting the iterator and tree types under their container states the link between them, which the flat short names hid. The helper OffsetPz follows the same logic and becomes OffsetFrameIterator, because it advances a frame vector iterator.

I could instead keep the short names and add a comment next to each one. But a comment on the declaration does not help at a cast in the middle of a test, and comments drift out of date. Renaming the types themselves puts the meaning at every use site. This is a pure rename: no size, field offset or call changes. The tests still read entry + 44, gla + 276 and events + 8, + 16, + 32 and + 40 exactly as before, and the 28-byte stride over string vectors stays.

A few spots need care. The test allocates a StringVector and passes it to InitEmptyVector, whose parameter is now std.FrameVector._Vector_val*. That is the same cross-type cast as before; it only has readable names now. It relies on the two vectors sharing a three-pointer header, which is probably true but which the rename neither checks nor changes. The iterator handling is similar: an iterator is reinterpreted as a const_iterator through *(std.FrameVector.const_iterator*)&where. That cast must keep its meaning, because InsertAtPosition takes a const position. If two old short names turn out to be one underlying type, I must map both to the same new name so that no cast starts converting between unrelated types.

Every other place that uses these types has to change together. That covers the string helpers (GetStringData, ReserveString, AppendString, CopyCString, ReleaseString), the vector and map helpers, HasAnimEntry, WriteAnimConfig, FillEventMap and the stream state helpers. The type declarations themselves also need the rename. Any leftover short name will fail to compile, so the compiler will find whatever I miss.

The existing tests already pin down the behaviour. InsertAtPositionMovesTheTailOfAFullVector checks the order 10, 11, 99, 12, 13 after inserting into a full vector, and that the returned iterator points at slot 2. EventsOfOneAnimationAreKeptTogether checks that BOTH_A's two lines are joined by '\n', and the counts 2 and 0 at the event offsets. These tests should pass unchanged apart from the type names. If they pass, the rename did not change any layout.